Studio's first screen currently behaves as if every window were already open: the party's deck and card list, the sort window and the unit editor's select-all button can all be found and tapped right after arriving, even though in the game they stay closed until a stage's detail or the select-all button opens them. Tests that rely on this pass without walking the path a player takes, so they would miss a broken route into those windows. Studio should start with only its places, auditions and event top showing. The tests should reach the deck the way a player does and check that the windows stay closed until opened.

Right now the Studio tests read the deck straight after `UserIn("Studio")`. The first test checks "text PossessNumText: 7/50" before anything is tapped. The party tests tap "selectAllButton" and "ClearButton" at once. The sort test taps "SortOpen" and "Sort1" with no lead-in. All of this only works because the scene spec lays out the card list, the sort buttons and the narrow boxes under "Canvas/SafeArea/CardList/SortWindow/" as always visible. That is the real problem: the tests trust a screen that is more open than the game's.

In the scene spec, I am moving the sort buttons and narrow boxes under a closed "Sort" child of SortWindow. The director's `Sort` field points at that child, and the `_SortButtons` and `_NarrowCheckboxes` paths change to go through it. I am also giving `StudioUnitSelectButton` an `appear` field that names "Canvas/SafeArea/CardList/List", so the card list only shows once select-all opens it. I could have kept everything open and just asserted less, but that would keep hiding any break in the real route. Closing the windows in the spec, and letting the game's own buttons open them, tests the actual route.

Once those windows are closed, most of the Studio tests need the same lead-in. I will add a small `OpenDeck` helper that taps "Studio1" and then "Stage1Detail", since a stage's detail is what opens the party's deck. Every test that uses the unit editor calls it first: the party clear tests, the unit-name test after coming back via "StudioButton", and the first Studio test. In the first test the possession count now depends on the list being shown, so its assertion moves after `OpenDeck` and "selectAllButton". The checks on `UnitEditor.UnitMemberCardUID` and the audition flag stay where they are, because they read objects rather than visible lines.

The sort test needs more care. The sort window belongs to the card list, and the comment I'm writing says that list is the unit editor's (screen 4) once the unit's five are back. So the test opens the deck, taps select-all, then "OKButton", and waits a frame before "SortOpen". Without that wait, the screen switch may not have settled when the sort opens. I'll keep the rest of that test as it is.

For coverage, a new test should check the first screen itself. "Studio1", "Audition1" and "EventTop" show, and none of these appear: the unit name field, select-all, ListCard, "Sort0", "SortOK", the lock and voice buttons, "G1StartBtn", "PuReStartButton", "RateButton0", "EventRanking" and "NowRank". That list covers the race deck, the stage start and the event top's contents as well as the deck. The dorm test's existing closed-window check should grow too, adding "VoiceButton", "Sort0", "SortOK" and "selectAllButton", so the sort window's closed default is checked outside Studio as well. It's a loose end in the voice lesson test to fix while here: after "CVLessonStart" and the wait, the confirm button should be gone. That pins down that the confirmation closes once the lesson starts, and it doesn't just stay open over the result.

One thing still needs a look: whether any other scene built with `CardListCanvas` expects the sort buttons to be open by default. Changing the window path affects every caller, and a test that taps "Sort" buttons without opening the window would start failing.